The helper that registers and unregisters a type library leans on the runtime to turn failing HRESULTs from oleaut32 into exceptions, through its P/Invoke declarations. That translation is probably not dependable in every interop or build configuration this executable has to support. I want Register and Unregister to behave as they do now: errors still surface as the usual managed exceptions and success codes pass through. The error handling should be explicit in our code, so callers such as installers keep seeing failures reported clearly.

Right now LoadTypeLibEx and UnRegisterTypeLib are declared with PreserveSig = false. So the marshaller hides the HRESULT, returns the ITypeLib as the function result, and throws on failure by itself. Register releases the loaded library straight away. Unregister loads without registering, reads TYPELIBATTR through GetLibAttr, and passes its guid, version, lcid and syskind to UnRegisterTypeLib, with cleanup in a finally. All the error behaviour is implicit in those attributes. I want to stop depending on that rewriting, since it is probably not supported the same way in every interop mode.

My plan is to declare both imports with their native shape: an int return, and for LoadTypeLibEx the ITypeLib as an out parameter. Each call site then checks the result. Checking only for negative values matches what the runtime did, so success codes such as S_FALSE do not throw. I use Marshal.ThrowExceptionForHR rather than building a COMException by hand, because it maps HRESULTs to the same exception types as before, so callers that catch specific types see no difference. LoadTypeLibEx is called from two places, so I wrap it in one small helper that both Register and Unregister use. UnRegisterTypeLib has only one caller, so its check stays inline inside the existing try, and the finally still runs.

One edge case is that the out ITypeLib is probably null when the call fails. Throwing before anything touches it keeps ReleaseComObject and GetLibAttr away from a null. Tests should pin down three things: a valid library registers and unregisters cleanly, a missing file makes Register throw, and unregistering a library that is not registered throws rather than passing silently.